Several setting descriptions in the config file tell players less than the settings actually depend on, and people end up changing values that do nothing. The mother's-share setting for tame skills does not say that Tame skills must be on. The Saga Book unlock page does not say that it needs the Saga Book. Most upgrade tree numbers say only "Needs Upgrade tree", although the respec cost already says that Great tree must be off. The load-only-what-you-use text hides that part of it is read once at game start from the local value. Each description should state its real conditions.

Every setting here is bound with a description string that players read in the config file or a config manager. These strings are the only guide to which options work together, so a missing condition costs the player something. Almost every line already ends with a "Needs …" clause and, where it applies, "This is a server setting." I want to keep that style and fill in the clauses that are wrong or incomplete. No values, ranges or keys change.

For tame skills, the mutations line already says "Needs Tame skills and Tame skills pass to offspring", but the mother's share line names only the pass-to-offspring setting. Passing skills on already says it needs Tame skills, so the share depends on both. I will give the share the same two-part wording that mutations uses. The unlock log keeps its page inside the Saga Book, so its description should say "Needs Saga Book". It uses Config.Bind rather than the Bind helper and has no server-setting clause, and I am leaving that unchanged.

The upgrade tree is the largest group. The respec cost already says "Needs Upgrade tree on and Great tree off", which probably means the Great tree replaces the plain tree's point economy whenever it is on. If so, the skill total per level, points per level, points per boss, most points and respec cooldown have no effect under the Great tree either. I will give all of them the same wording as the respec cost. I still need to check in the tree code that each of these values really is skipped when the Great tree is on, so that the text stays true. Strength is different: its text says it scales Great tree nodes as well, so it keeps the plain "Needs Upgrade tree". The points-per-boss text should also say which bosses count. I will write "each of the game's seven bosses", which probably leaves out CysaRa's own bosses. That is the case I must check in the milestone counting before I commit to the wording.

The hook gate description is the hardest. It combines two behaviours. Lazy loading of the legendary looks is decided once, as the game starts, from the local config, so a value synced from a server does not change it for that session. The unhooking half depends on the "Leave switched off features unhooked" option. The text should also say that switching the gate off while playing brings the left-out parts back in. I want to say both things plainly and keep "This is a server setting" at the end, since the unhooking half does follow the server. The Bokr meteor damage text elsewhere uses the same "read as the game starts, from that game's own values" wording, so I will match it.

Edge cases are about wording rather than behaviour. The new clauses must name the other settings by their exact shown keys, such as "Great tree", "Saga Book" and "Leave switched off features unhooked", so that players can find them. I should also confirm that the Saga Book key really carries that name.

No behaviour changes, so a test has little to pin down. Where the project checks descriptions, a check could assert that every description naming another setting in a "Needs" clause names a key that exists. A spot check could confirm that the points-per-boss text and the boss count agree. By hand, I will open a generated config and read each changed entry against the setting it depends on.